The button-trigger code that turns the three-state toggle buttons into trigger values is hard to read. Each "switched off" check tests that IsChecked is false and also that it is not null. That second test can never change the result, but it makes a reader wonder whether null needs special handling there. The same extra noise appears in other dialogs. I want these checks written in their simplest form, consistent with the rest of the editor. The trigger values produced must stay exactly the same for every mix of on, off and indeterminate buttons.

The trigger code works in two steps. First it ANDs the masks: each toggle button whose IsChecked is null contributes 0xffffffff to trigger_1 or trigger_2, which leaves those bits alone. Second it ORs in an "_Off" bit value for each button that is switched off, and then adds the base key code 0x9400013000000000 to trigger_1. Every line in that second step currently reads `IsChecked == false && IsChecked != null`. IsChecked is a bool?, so the three states are true, false and null, with null meaning "don't care".

The right-hand clause is redundant. In C#, comparing a lifted bool? to false with == is true only when the value exists and is false. A null IsChecked already makes `== false` evaluate to false, so `!= null` adds nothing. The behaviour is correct today. The problem is that the extra clause suggests null could slip through the first test, which makes the code look more fragile than it is. It also hides the plain rule: only an explicit "off" sets an Off bit.

I am reducing each of the twelve lines, L, R, A, B, Start, Select, Up, Down, Left, Right, X and Y, to a single `IsChecked == false` test. I considered other ways to write it. `GetValueOrDefault(true) == false` states the null handling but is harder to read. The pattern form `is false` would work, but the rest of the code base compares bool? with `== true` and `== false`, for example `radioButtonBytes.IsChecked == true` and `result == true` in the symbols dialog. I also considered merging the AND and OR steps per button, but that restructures the function for no gain. The smallest readable change is to keep the equality form and drop the null check.

The same cleanup applies elsewhere, and none of it should change behaviour. In the file-association dialog, `!x.IsChecked == false` relies on lifted negation and needs a comment to explain it. It becomes `IsChecked == true`, which is also true only for a checked box, so the comment can go. `result == true && result != null` after the symbols dialog drops its null test for the same reason. `(cond) ? true : false` becomes `cond`. `!(textBytes.Length < n)` becomes `textBytes.Length >= n`. Any remaining occurrences in files I have not opened still need a look.

The main edge case is null, and it has to keep the exact bits it has now. A null button must keep its full mask in the AND step and add no Off bit. A false button must add its Off bit. A true button must add no Off bit. X and Y write into trigger_2 while the rest write into trigger_1, and that mapping must not move while I rewrite the lines. Nothing around the OR step changes, including the base-key addition.

A test should build the trigger values for each button in each of the three states, with the others held fixed. It should then check that null leaves only the AND mask in effect, that false ORs in exactly that button's Off value, and that true contributes nothing. It is worth comparing a few full combinations, such as all indeterminate, all off, and mixed, against values computed with the old expression, to pin down that the output stays identical. For the file-association flags, an indeterminate box must still add no extension flag.